The alarm and offset screen has several crash and no-op problems. Typing something non-numeric, or leaving a box empty, in an offset box or the buzzer interval box and pressing a button throws an unhandled exception. Offsets are also read with the machine's regional number format. The CO "clear high latch" button does nothing. With no alarm mode selected, a channel can index the mode table out of range. The buzzer loops assume a fixed count. Bad input should be ignored without a crash, decimals should read the same in every locale, and clearing the CO latch should work.

Every offset handler here starts with Convert.ToDouble on the text box. That throws on empty or non-numeric text and follows the current culture, so "1.5" fails or is misread where a comma is the decimal separator. The DL offset screen has the same pattern in its humidity, temperature and lux up/down handlers. I plan to use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization import, and return early when parsing fails. Returning leaves the text box as the user typed it and sends nothing to the device. I prefer that to a message box, because these are quick nudge buttons and the screen should just ignore garbage.

The buzzer interval has the same kind of problem. Convert.ToInt16 throws on bad text. Also, the value 251 is sent for the non-interval choice in cboBuzzer, so a typed interval above 250 would be read as that mode. I'll parse with Int16.TryParse and return `changed` unchanged when parsing fails or the value is over 250, so the device never gets an ambiguous value.

For the alarm mode blocks, each channel (PM, CO2, CO, humidity, both temperatures, both dew points) disables the alarm in the first branch. A bare else then calls EnableAI_ChAlarmMode with modeCode[mode]. If the combo has no selection, mode is probably negative, and indexing modeCode throws. Turning each else into "else if (mode > 0)" means a channel with no valid mode is left alone. I'm keeping the change narrow rather than reworking how mode is read from the combos, since that path is shared across channels and works when a selection exists.

The buzzer checkbox loops in both the set and refresh paths stop at a hard-coded 7. I'll bound them by buzzer.Length so they follow the actual checkbox array. The buzzerStatus buffer passed to GetDLBuzzerEnStatus is only 7 bytes, so I'll make it 8. The protocol probably fills one byte per buzzer-capable channel, and a buffer that is too short would either overflow or drop the last entry. I still need to confirm that buzzer never has more than 8 elements, or the refresh loop would read past the buffer.

The latch-clear switch handles "PM" and "CO2" but has no "CO" case. That is why btnHClearCO does nothing. I'll add that case, calling ClearAI_AlarmLatch with the high-latch selector (short)1 on ChCO, with its own CmdDebug label to match its neighbours. I also need to check that the button's Tag really is "CO".

For tests, I want one that puts a CL213 module into a CO high alarm. It enables mode "L", sets a limit, reads GetAIAlarmON_HiLo to assert that the high flag is 1, then disables the alarm. Next it opens the screen, presses btnHClearCO and btnExit, and asserts that the high flag is back to 0. On the DL screen test, I'll set the humidity and lux offsets to "x" and the temperature offset to empty, press the up buttons, and assert that the screen doesn't throw and the texts stay as "x", empty and "x".